Two list problems in the computers screen. First, the list of SQL servers across all groups cannot be sorted: clicking its column headers does nothing, unlike the other lists, which sort by the clicked column and reverse on a second click. Second, the computer counts shown beside group names in the group tree go stale. They refresh after adding computers through the wizard or moving computers, but not after other changes to the computer list. Users should be able to sort the servers list by any column, and group counts should always match the groups' contents.

There are two separate gaps. The all-servers list, lvAllSqlServers, has no ColumnClick handler, because the designer leaves it without one. The other lists already have their own sort state and handlers. The database-servers list, for example, keeps sortAscendingDatabaseServers and flips the result of the comparison. The group counts are a different issue. The text "Name (count)" is rebuilt only by hand at two call sites: after the new-computer wizard, for the one group it added to, and after a move, for the source node and the target node. Every other path that changes computers calls NotifyComputerListChange, which only stamps ConfigMgr.LastEventSourcesChange and m_lastChange, so the node text keeps the old number.

For the counts, I want one place that always runs when the computer list changes. NotifyComputerListChange is already that place, so I make it walk navGroups.Nodes[0].Nodes and rebuild each node's text from its ComputerGroupInfo tag and crmiComputersManager.GetComputers(group.Id).Count. Then I drop the two hand-written updates. The move path then only rebuilds the list for navGroups.SelectedNode. The wizard path keeps its warning and BuildComputersList call. Other callers of the notify method probably get correct counts without any further change, though I still need to check which paths those are. I could instead add the update at each call site, but that is how the bug came about, so I am not doing that.

There are some guards. When cbGroupType.SelectedIndex is 1, the tree probably shows the other kind of group, so the method should leave the nodes alone. It also returns early when navGroups has no nodes, so Nodes[0] cannot fail. A child whose tag is not a ComputerGroupInfo is skipped, not cast. The cost is now one GetComputers call per group on every notification, where before it was one or two calls. That seems acceptable, but a deployment with many groups is worth keeping in mind.

For the servers list, I add two fields: the sorted column, starting at -1, and the direction, starting ascending. A click on a new column sorts ascending, and a second click on the same column reverses the direction. The handler sorts the backing listAllSqlServers and then refreshes the view. The list view appears to be virtual, so sorting the source and refreshing is enough. Each column maps to display text: server name, group name, the localized type string for SQL Server or Oracle, and the localized Enabled or Disabled for the last column. The comparison is culture-aware and ignores case, so the order matches what the user sees. One catch is that List.Sort is not stable, so rows with equal keys may change places between clicks. I also need to check whether rebuilding listAllSqlServers later keeps the sort or quietly drops it while the sort fields still remember it.

In the related database-servers code, the Items.Clear call before VirtualListSize is set to 0 goes away. For a virtual list, resetting the size is the clear.

Tests should cover these cases. After a move, both the source and target counts are correct. After the wizard adds computers, the target count is correct. After another change that calls NotifyComputerListChange, such as a delete, the count updates. With cbGroupType at index 1, no node text changes. With an empty tree, nothing throws. For sorting, clicking a column orders the list ascending, a second click reverses it, clicking another column starts ascending again, and the type and state columns sort by their displayed text.